PTOrder treats the wrong enum members as field defaults. Status, OrderType and SexTarget count Unknown, Service and AnyOne as "unset", but an unset enum field reads back as the zero member of its enum. So an order whose type is Service, or whose target is AnyOne, is silently dropped on write and comes back as something else after a round trip. Hash and merge behave the same wrong way. PTOrder should treat each enum's zero member as the default, matching the other messages that share these enums, so values survive serialization and merging.

Right now PTOrder initializes status_ to PTOrderStatus.Unknown, orderType_ to PTOrderType.Service and sexTarget_ to SexType.AnyOne. The same three values are used as "is default" sentinels in GetHashCode, WriteTo, CalculateSize and MergeFrom. WriteTo skips tags 48, 88 and 104 whenever a field equals its sentinel. MergeFrom copies a field only when the other message's value differs from the sentinel.

That only works if the sentinel is what a reader produces when the field is absent, and in proto3 that is the enum's zero member. The zero members are now PTOrderStatus.PtosNone, PTOrderType.PtotNone and SexType.Unknown. Service and AnyOne are probably not zero. If so, an order of type Service is never written, and the receiver sees PtotNone. SexType makes the mismatch plain: the other messages in this set compare it against SexMan and SexUnknown, and they are moving to SexType.Unknown. PTOrder has to agree with them.

The fix is to make the zero member the sentinel everywhere the message tests for "default". That means the field initializer, the hash, both serialization paths and the merge all use PtosNone, PtotNone and SexType.Unknown, with no other logic changed. I considered keeping Service or AnyOne as a client-side default while still writing them. That would break the core invariant: a new message must equal a freshly parsed empty one, and CalculateSize must match WriteTo byte for byte. Zero as the default is the only choice that keeps the parse path, which never sets absent fields, consistent with the write path.

Some behaviour shifts on the wire. Orders of type Service now carry field 11, and orders targeting AnyOne now carry field 13, so their encoded size grows by one tag byte plus the enum varint. Any consumer that relied on "absent means Service" now sees an explicit value instead, which is what we want. A message that really holds PtotNone, PtosNone or SexType.Unknown still writes nothing. In MergeFrom, those values still cannot overwrite an existing field. Equals probably compares fields directly, so it needs no change, but I will check that Clone and any Clear-style reset also land on the zero members.

The doc comments on WriteTo and MergeFrom list the defaults, and I will update their wording to match the new names. The comment above orderType_ still says Service is the default and never goes on the wire. That no longer matches the code and needs a look as well. Callers that construct a PTOrder and expect OrderType to start as Service, or SexTarget to start as AnyOne, also need checking, since they will now see PtotNone and Unknown unless they set the value explicitly.

Tests should pin down five things. First, a new PTOrder reports PtosNone, PtotNone and SexType.Unknown, and serializes to zero bytes with CalculateSize returning 0. Second, an order with OrderType Service and SexTarget AnyOne survives a serialize and parse round trip with both values intact. Third, for a populated order, the serialized byte length equals CalculateSize. Fourth, merging from a message whose enum fields sit at their zero members leaves the target's existing values untouched. Fifth, two default orders hash the same, and an order with only OrderType set to Service hashes differently from a default one.